Across the Mivonex business-object files, stale using directives have piled up, including in this file with PribeBex.Base.BO and the Ventas.Condiciones namespace. They clutter the headers and blur real dependencies between namespaces. They should go without changing behaviour.

This file imports PribeBex.Base.BO and PribeBex.Base.Modelos.Mivonex.BO.Ventas.Condiciones. I believe nothing in the file resolves a type through either of them, though I'll confirm with the compiler's unused-using analysis rather than assume. The other imports (Dinero, DB, CajaYBancos, Companias, Inventario.Ventas, Ventas, ListadosRapidos.Claves, Res, Usuarios) stay. Removing an import could silently change overload or extension-method resolution if two namespaces offer the same name, so I'll check that no extension methods came from the two being dropped.

The same sweep touches sibling files. Some of those need a different fix: a qualified DataContext.Mivonex.EntitiesSecurity.Companias where the name clashes with the namespace, a corrected import, or small placeholder types such as PagoCaja and PermisologiaFichas so references keep resolving. For this file, deletion is enough. There is no behaviour to test. The check is that the solution builds with no new errors or warnings and that the existing tests still pass.